The document page's header check, which decides whether required fields are filled for each kind of operation, no longer builds now that operation types compare by value instead of being enum constants. It must keep giving the same answers for each operation type, including types received from the server.

The page switches on DocumentModel.DocumentType.OperationType using constant case labels for Incoming, Outgoing, Internal and External. OperationType is now a sealed record with static readonly instances, so those labels are not constants and the switch cannot compile. I will keep the switch and change each label to a `var t when t == OperationType.X` guard. Record equality compares Code, so an instance deserialized from MessagePack equals the static one. I could switch on the Code enum instead, or write an if-chain like DocumentValidator. But guards keep the existing shape and the same rules: supplier and destination for incoming, origin and customer for outgoing, both locations for internal, and both locations plus driver and vehicle for external.

Production and any other type still go to default. A null operation type also goes to default, because `==` against a record is false rather than throwing. The Extensions and Util usings are probably unused now, and I will confirm that the page still builds without them. A test should build a fresh OperationType from a code rather than using the static instance, and check that each branch requires the right fields.